The expression node element no longer fits the rest of the calculator core. Other content elements, such as the symbol element, now declare their drawer model through the generic IDrawerElement interface. This element still can't hand its nailable state to a drawer. It also still uses older calls: the factory without a context, the old nailable state-type name and an instance-style breakpoint helper. As a result it doesn't line up with the updated shared APIs. I want it to build cleanly against those APIs and to expose its nailable UI state as its drawer model, so nailed expressions can be drawn like every other element.

Today ExpressionNodeElement derives only from ExpressionContentElement. It exposes its state as NailableExpressionUIState, a cast of ExpressionUIState. Its constructor builds Root and one child element per root child whose ContentState is non-null, calling AbstractExpressionElementFactory.CreateExpressionContentElement with just the parent and the state. CanUpdate compares against ExpressionUIStateType.NailableExpressionState, and GetCursorInfoForLocation calls this.BreakPoint() and returns null. SymbolExpressionElement is moving from IGetDrawerModel to IDrawerElement<IExpressionUIState>, so the drawer contract is now typed. I'll have this element implement IDrawerElement<NailableExpressionUIState> and return the existing cast from the model accessor. That way the drawer gets the specific nailable type rather than the base interface.

The rest is alignment with the shared code. Child elements take a context in their constructors, as SymbolExpressionElement's does. So I'll pass this element's _Context through the factory, which keeps children on the same expression context as their parent. I'll use the Nailable enum name, and call the breakpoint through CommonDebug from Zenmerio.Common.Debugging. I'll also replace the IsNotNull extension with a plain != null check, which behaves the same. I'm declaring Root and RootChildren here with private setters, since this constructor is what assigns them. Any declaration of them in another partial part or in the base class probably needs a look so it isn't duplicated or hidden.

Behaviour should stay the same: children with null content state are still skipped, and the cursor lookup still returns null. A test should check three things. CanUpdate accepts only Nailable states. The drawer model is the same instance as NailableExpressionUIState. Building from a state with mixed null and non-null child content yields RootChildren only for the non-null ones, each created with the parent's context.